The `ViewConstrains` constructor now takes a third argument, so the spot that derives `baseViewOptions.Constrains` from the current viewport must be updated. It should still set only the per-axis lower and upper bounds and leave the new third value empty.

Right now the code reads `viewport.LeftBottom` and `viewport.RightTop`. For each of X, Y and Z it builds a `ViewConstrains` from the two corner values, both passed through `ConvertNaNValues`, and packs the three into a `Vector3<ViewConstrains>` on `baseViewOptions.Constrains`. Because `ViewConstrains` is being extended with a third constructor parameter, these two-argument calls no longer fit. The viewport gives min and max per axis and has nothing that maps onto the extra value. So I pass `null` for that slot instead of inventing a number. That `null` is accepted suggests the parameter is nullable or a reference type, but I should confirm that.

I could instead keep a two-argument overload on `ViewConstrains`. Passing `null` explicitly keeps this call site in line with the new signature and makes the "no value" choice visible. Everything else stays as it is, including the NaN conversion and the per-axis pairing of left-bottom with right-top. Other places that construct `ViewConstrains` probably need the same treatment and still need a look. A test should check that constraints taken from a viewport keep the same bounds as before, including when a corner has NaN components, and that the third value stays null.